The shop has no shared way to open the purchase-confirm frame for a pack, with its Buy and Cancel buttons, or to tell the player that today's draws of a pack are used up. Screens need both dialogs opened the same way everywhere.

This static helper class in the Wizard namespace currently only resolves a texture path for an item: the currency path or the thumbnail path, depending on TexType. Other shop pieces are getting dialog builders of their own, for example the select-card purchase confirm and the gacha point exchange. The generic pack purchase confirm and the daily-limit notice still need one place to live, and this shop utility class is the natural spot.

I will add two static builders that start from UIManager.GetInstance().CreateDialogClose(false). The purchase confirm is M-sized and uses the BlueBtn_CancelBtn layout. Its button text comes from SystemText "Shop_0044", and it passes onBuy as the EventDelegate with null for the second slot, so Cancel just closes. It sets no body text, so callers fill that in. The daily-limit notice shows "Nt_Shop_DailyLimit" with an OkBtn layout. Both return the dialog so callers can adjust it further. A test should check the layouts, that Buy invokes onBuy, and that Cancel does nothing but close.